After an update, the command prints a header and one row, but the row comes from the object still held in memory. Any change made in storage, for instance by the AfterUpdate handler, may not appear. The printed result should show the record as it is actually stored afterwards, in the same tab-separated form the listing uses.

At the end of the update path, the code runs AfterUpdate on obj and then prints obj directly. It builds the names with FieldNames, writes the header, and calls PrintRow once. Those values are whatever obj holds locally. If the server or the handler rewrites fields, the output can disagree with what is stored. I want to reread the record instead. I'll call server.InitObject(type, , "ID=" & CStr(obj.Field("ID"))) and hand the result to List. That gives exactly the header-plus-rows format the listing command already uses, with no second copy of the printing code.

Once that is done, PrintRow has only one caller, the loop in List, so I'll inline its body there and drop the helper. One edge case: if the reread finds no row for that ID, List prints only the header line. That is probably an acceptable signal. A test should update a record whose stored values differ from the in-memory copy, perhaps through AfterUpdate. It should check that the output shows the stored values, with the header first and tab separators, and still returns 0.